The partial-payment screen loads the order's items from the default product-sales table source. The other sales screens also read their listings through this loader, from several differing sources. The partial-payment screen should read from the same sales source as the rest, so the items and amounts it shows agree with the receipt and coupon screens.

In frm_pagamento_parcial, the order is loaded through vendasFuncoes.CarregaVendaRealizadaListagem with OpcaoTabelaProdutosVendidosEnum.PADRAO as the table option. The result then gets a "qtdConsumo" column added for the partial-consumption quantities. The receipt screen passes TabelaVendasRealizadasItensPedidos or Atual to the same loader, and the issued-coupons screen passes tabela_original. Those screens are moving to GW_VENDAS, so this one needs to follow. Otherwise a partial payment could be computed against a different item set than the one the receipt screen totals.

The fix is to change only the table option to GW_VENDAS and leave the other arguments alone: CODIGO_LANCAMENTO ordering, NENHUM grouping, OpcaoSmsProdutoVendidos.TODOS, and the empty filter. The added qtdConsumo column assumes the columns that come back. I still need to check that GW_VENDAS returns the same columns PADRAO did, the ones the grid and the later code read. A test should load a known order and confirm the item count and totals match what the receipt screen shows for the same order.